Assigning the active session while the app is still starting, before any workout exists, throws instead of being ignored. A start that has to wait for the server's preferences should tolerate that early assignment and still end up with the Stress course as its workout.

Today the activeSession setter writes into activeWorkout_ only when it is non-null, but it always reassigns activeWorkout afterwards. That setter dereferences its value, so with no workout yet it throws on null. I will move the reassignment inside the null check, so an early session stays unset. Guarding the null inside the activeWorkout setter instead would let a null workout pass silently everywhere, which I don't want. The same setter also needs to skip the broadcast when a workout has no session. The session library needs a guard where no course exists, and so does beginButtonWasSelected.

For the test, I clear pref_last_modified so the second start has to wait for the server's prefs. That leaves a window where the ApplicationController exists but has no workout. In that window I assign a fresh WorkoutSession. After application-start appears, I assert that the active workout's session is Stress, and that no warning popup shows.